The SpuriousEmission measurement source file, like many others across the measurements codebase, carries `using` directives for namespaces it never references. This clutters the file, triggers unused-using warnings, and suggests dependencies that don't exist. The file should import only the namespaces it actually uses.

The file in the BriroDor.Measurements.SpuriousEmission namespace imports a long list of namespaces. Several of them look unused by the code in the file: BriroDor.Application.Results, Application.StateMachine, Application.ResultsStates, Application.Metadata, Non_LTE_Meas_Common, DataViewSystem.LtePreference, Vsa.Physics, NonLteVsaUi.UIPhysics and GlobalSrqParameters. Each unused import is noise. It also falsely suggests a coupling to LTE preference and non-LTE UI code. I plan to drop those. I will keep the ones the code relies on, including the Database alias to BriroDor.PlatformDatabase.Database, BriroDor.Vsa and BriroDor.Vsa.Assets. The same cleanup is under way across other measurement files.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing that namespace would either break the build or change overload resolution. Deleting imports by hand rather than with a blanket tool pass lets me check each one. The real test is a clean build with no new errors, and ideally the existing SpuriousEmission tests pass unchanged.